On a fresh HOME, the app greets the user with three notices when it first starts. The test setup doesn't answer them, so the first page the tests see, and whatever they do next, can get stuck behind those dialogs. The setup should clear all three first-start notices so every test begins from a usable app.

The setup points HOME at a new temporary directory and starts the replacement servers. It then creates MainActivity through Instrumentation.CallActivityOnCreate and records Shell.Current?.CurrentPage as FirstPage. Because HOME is new on every run, the app always takes its first-start path. That path shows three notices, and nothing in the setup answers them. Tests then start against a blocked UI.

The fix is to queue the answers into Dialogs.Answers before the activity is created, so they are ready when the dialogs appear: "ENTENDI", then "OK", then "ENTENDI", in the order the notices appear. After reading FirstPage, I wait with Until until the queue is empty, which means all three dialogs were consumed before any test runs. FirstPage is still read right after creation, not after the wait. If the notice order or wording changes, the queue will not drain and setup will hang or time out. Until's timeout behaviour still needs a check for that case.